When the updater API process dies or the preparation task is cancelled, the preparation polling loop keeps waiting forever, because it only watches the database state. It should notice both situations and stop waiting. If the API died, the update record should be marked with the preparation error state. Errors should also keep their original stack traces.

The preparation loop reads IdEstado from Ahora_Actualizaciones every 5 seconds. It only leaves once the state is neither NoInstalado nor PreparandoActualizacion. If apiProcess exits without moving the record along, or prepareTaskCancellationToken is signalled, nothing ends the loop. I check the process first, treating a null apiProcess or HasExited as finished. Then I read the state, so a state written just before the process exited still counts as success and is not reported as a failure.

After the state check, a cancellation just breaks out of the loop, while a dead API throws. That throw lands in the existing catch, which logs the error and sets ErrorPreparandoActualizacion. I also change `throw ex` to a bare `throw` so the stack trace survives. The update loop elsewhere needs the same process check. Tests should cover three cases: the process exits while the state is still PreparandoActualizacion, which should end in the error state; the process exits after the state has advanced, which should not be an error; and cancellation, which should end without the error state.